The code that turns the XML results into `MensajePATM` messages calls `.ToString()` on the `InnerXml` of each `<Mensaje>`, `<Advertencia>` and `<Error>` node. `InnerXml` is already a string, so the call does nothing and suggests there is a conversion step that does not exist. I want these redundant calls gone wherever messages are built from result nodes, in the Plus results handling and the Regulatorio earthquake (SISMO) handling alike. Stored message text and behaviour must not change.

Right now each message, warning and error node is read with `Item(i).InnerXml.ToString()` and put into the `Mensaje` property of a new `MensajePATM`. `XmlNode.InnerXml` returns a string, so `ToString()` gives back that same string. The call does no harm, but it is noise. It also reads as if some formatting were being applied, which could mislead whoever reads the comment that says InnerXml keeps child markup as literal text. I want the code to show plainly that the raw inner XML is what gets stored.

The fix is to drop `.ToString()` and assign `InnerXml` directly. I am not switching to `InnerText`, even though the code around it might seem to invite that. `InnerText` would strip child markup and change the stored messages, and the comment says the literal markup is kept on purpose. The notification, warning and error loops in the Plus handling all use the same pattern. So do the three SISMO loops in the Regulatorio handling, which also set `Ramo = RAMO.SISMO`. I am changing all six so the code stays consistent. Everything else stays exactly as it is: the `Nivel` values, the `Ramo`, the notice that is added after the tenth warning when there are more than 10, and the same cap for errors.

There are no new edge cases. `ToString()` on a string returns that instance. If `InnerXml` could somehow be null, the old code would have thrown and the new code would store null. For the element nodes from `SelectNodes`, though, `InnerXml` is probably never null. A test should feed in a result document whose nodes contain plain text and child markup and check that the `Mensaje` strings are the same before and after. It should also check that 14 warnings still give 10 warnings plus the single notice.